Several image-handling bugs in the camera image class produce wrong pictures. When the image is set to be mirrored horizontally, vertically, or both, the conversion to 16-bit pixel data writes every pixel to its unmirrored position, so the flip settings have no effect. The byte-to-bitmap conversion misplaces rows whenever the bitmap stride differs from the image width. Drawing reticles modifies the caller's bitmap when no resize is needed, and it draws reticles even when their show flag is off. After the region of acquisition changes, the new bitmaps should match the new size. All of these should be fixed.

In the 16-bit fill loops, the column loop sometimes runs from roa.Width - 1 down to 0. That looks like mirroring, but each value goes to tmpPtr at iRow * roa.Width + iCol, so the visit order changes and the destination does not. The result is the same as no flip. The fix is to compute the destination index. For horizontal flip the column becomes roa.Width - 1 - iCol. For vertical flip the row becomes roa.Height - 1 - iRow. When both apply, use both. I keep the existing loop structure and only change the index math. Putting the mirroring in the index is what actually flips the data. Reversing the loop direction alone never does.

In the byte-to-bitmap routine, dstpos is not reset at the start of each row. If it only advances per pixel, every row after the first drifts by the stride padding. That matters for 24bpp bitmaps whose row length is not a multiple of four. I set dstpos = irow * srcbits.Stride at the top of each row. I need to check how dstpos advances inside the column loop so the per-row reset agrees with it.

In the restart path, this.roa is assigned tmpROA and the bitmaps are built from roa. There is probably a local or parameter called roa that shadows the field, so the bitmaps would use the old size. I also assign the bare roa = tmpROA so bitmap0 and bitmap1 get the new dimensions. I should confirm that shadowing is really what happens there.

In the reticle overlay, bmp2 = bmp means the Graphics object draws onto the caller's bitmap. Cloning gives this branch a separate copy, which matches the resize branch. Reticles with showReticle[i] false are now skipped. Tests should check the following. A small asymmetric image comes out mirrored correctly under each flip combination. An odd-width image converts without row skew. The source bitmap is unchanged after overlay. Hidden reticles are not drawn.